The spreadsheet importer can only fill string fields. Any non-array field of another type, such as a bool, number or enum column, fails when it is assigned the raw cell text. Comma-separated lists also lose every internal space, so "New York" becomes "NewYork". Both kinds of column need to import correctly.

In XLSXParser, a cell bound to an array field is split on commas, and each part has every space character stripped with Replace(" ", string.Empty). That was probably meant to remove padding after the commas, but it also merges multi-word entries. Trim removes only the leading and trailing whitespace, so the separators still get cleaned and the inner words are kept. For any other non-empty cell, the code calls field.SetValue(item, cellText) directly. That only works when the field is a string, because reflection does not convert the value and throws on a type mismatch.

I'll convert the text to field.FieldType before assigning it. Convert.ChangeType handles string, bool, double and long, but it does not handle enums, so enum fields go through Enum.Parse instead. Convert.ChangeType uses the current culture, so "1.5" could misparse under some locales. That probably calls for passing the invariant culture. Bad cell text will still throw, and the error should probably name the column. Tests should cover trimming of "a, New York", each scalar type, enum parsing, and that empty cells are still skipped.